Several test projects each carry their own copy of the same SQLite plumbing. Each copy opens a connection, binds values as @p0, @p1 and so on, then reads rows, a scalar, or runs a statement. The copies drift and are tedious to maintain. Tests that inspect a program's stored data should share one small helper, and their results should not change.

In this test class, Stored opens a SqliteConnection on ApplicationConfiguration.AppSettings.DatabasePath and binds each value as "@p" plus its index. It reads every row and joins each row's columns with ':'. The agent tests' Sql method is a near-identical copy. Some other tests keep a private Sql(sql, values, run) for scalars and non-queries. Two harnesses build the connection string with ";Version=3;" and convert DateTime arguments to UTC ticks. The duplication is the whole problem. I'd rather link one source file into each test project than make a shared library project, since that keeps the helper internal and avoids a new assembly.

I'll give the helper one core method that opens the connection and binds the parameters, with thin Rows, Scalar and Execute wrappers on top. Here Stored just forwards to the rows form, so its output format stays the same. The harnesses that turn dates into ticks keep doing that before they call the helper, and they now need System.Linq. Dropping ";Version=3;" probably makes no difference but is worth a look. Each affected test project file must link the new source. Existing tests that compare stored rows should pass unchanged.